The data-access classes still wrap every caught exception with the old VSTLError helper, and dLockerHolderChange is one of them. The shared error-wrapping routine is now called LANVOVEXError, so calls to the old name need to go across the whole data layer. The goal is for dLockerHolderChange to route its errors through LANVOVEXError the same way as the other data classes. Each method should keep its current method-name tag, module name and rethrow behaviour, so that logging and callers see the same errors as before.

Each public method in dLockerHolderChange, such as GetRecord, SaveLockerHolder, GetUnAuthoriseRecordList and GetLockerAutoNo, catches the exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The wrapper takes the original exception, a method label, the module name and a flag. The routine is being renamed to LANVOVEXError across the project, and the other data classes (dLCMaster, dLockerParameter, dGoldSecurity, dRunningNumbers and others) switch to it. This class has to follow, or it breaks if the old name goes away. The renamed routine probably keeps the same signature, since every call site moves over with identical arguments.

I do a straight one-for-one swap of the function name in each catch block. I keep the arguments, and I keep the pattern of throwing the returned exception. I don't add a shim or alias for VSTLError here, because other classes call the new name directly. Some callers use the qualified form basGen.LANVOVEXError, but this class calls it unqualified, so I leave that as it is.

Two methods in the file pass the label "GetUnAuthoriseRecordList" even though their bodies are not the method that returns the unauthorised list. That label is probably a copy-paste leftover. I leave the labels exactly as they are so the logged output doesn't change as part of the rename. Fixing them belongs in a separate change.

A build is the main check. A test should force an exception in one of these methods and confirm that the rethrown error still carries the same method label and gModuleName as before. I also need to search the project for any remaining VSTLError references.